The screen-capture image distribution leaks GPU memory while it runs. For the monitor capture, a fresh texture is made every frame and the previous one is never freed. On the cast path an intermediate scaled texture is also abandoned each frame. Separately, the mouse-capture texture is created only once, so it goes stale if the image size changes. Memory use should stay flat during long sessions and follow resolution changes.

In the monitor branch, scTexture for captureInfoMonitor_ is replaced with a new Texture2D every frame, on purpose, so a resolution change is picked up from scImage.Bounds. In the scaled cast branch it is replaced again with a CastTextureSize square, and the local `texture` used for SetPixels and Crop is simply dropped. Unity textures are native objects that the garbage collector does not free, so each dropped reference leaks. The mouse branch builds its texture only when scTexture is null, so after the bounds change it keeps loading bytes into a texture of the wrong size.

For the monitor, I destroy the old scTexture right before each reassignment, and I destroy the intermediate `texture` once Crop has copied from it. Reusing one texture with Reinitialize would also work, but the code already rebuilds the texture per frame by design, so releasing the old one is the smaller change. For the mouse, I recreate the texture when it is null or its width or height differs from scImage.Bounds, and destroy the old one first. Keeping one texture while the size holds avoids churn. Destroy on null looks harmless in Unity, but the mouse branch checks for null anyway because it runs at first use.

Whatever else still holds scTexture, such as the preview or the cast controller, probably needs a look, so that nothing reads a texture after it has been destroyed. A test should show the live texture count staying constant over many frames. It should also show the mouse texture's dimensions following a bounds change.